A crafting machine that is switched off and back on while it is making something never finishes. The countdown just stops, so the player never gets the item. Disabling and re-enabling the machine mid-craft should let it deliver the item exactly once, and then leave it idle and ready for the next recipe.

Today the countdown is started with a bare StartCoroutine(IniciaContador()) when a craft begins, and no handle is kept. Unity stops a behaviour's coroutines when its GameObject is deactivated. OnEnable only resets visuals such as the ParteMovible angle and never restarts the countdown, so a machine still holding a NombreItemReceta sits frozen forever. I will keep the coroutine in a field. In OnEnable's else branch, which is probably the "craft in progress" case, I will restart it, first stopping any running instance. I will apply the same guard where crafting starts, so two counters can never run at once and hand out a duplicate item. I still need to check that IniciaContador resumes from CraftingRemainingTime and does not restart a full timer.

On completion I will also clear OCUPADA next to NombreItemReceta, so that after the interrupted craft the machine really is free again. The test should start a craft and run it for half a second, then deactivate and reactivate the object. After running past the craft time, the item count should rise from 1 to exactly 2, which proves both that the item is delivered and that it is not duplicated.